The end-to-end suite has no coverage for the leave dashboards. An admin relies on two pages to see who is waiting for a decision and how much approved leave each department has used, yet nothing checks that a fresh application shows up with the right employee, department, leave type, start date, day count and approver. Nothing checks either that an absence recorded by HR raises the per-department monthly totals. A regression in either report would go unnoticed. A test should prove both behaviours through the browser.

The existing tests drive the portal through a Browser helper. They log users in, file applications through Apply, open menu pages with Menu and post forms with Post, then match against the returned HTML. The in-process and approval flow on the report page is already covered. The dashboard pages under /Leave/Dashboard are not. I'll add one fact that reuses these helpers and runs as the employee and the admin in separate browser sessions.

For the in-process page, the table markup probably carries irregular whitespace, so I'll strip all whitespace before matching. That means the expected cells must be compacted too: EmmaJones, HumanResources, AnnualLeave, then the start date Apply returns, a 3-day count and the approver AdamSmith. I'm assuming those are the seeded values for the employee user, and I still need to check them against the seed data. A lazy `.*?` skips the cells in between.

The management dashboard aggregates history, so absolute numbers are fragile. It also may not have a Finance/January/Sick Leave row yet. I'll read that row before and after, treat a missing row as (0, 0), and assert the deltas. Tagging that row as the month-1 January entry is also an assumption to check against the page. I'll record the absence through the absence-detail form as HR: person 4 (Olivia, probably in Finance), type 2 (presumably Sick Leave), from 1 January to 2 January of the current year. That should add one record and two days. The day-of-month is spliced into the dd-MM-yyyy string. Runs in later months still land in January, so the row chosen stays stable.